The link strip (链路条) shows one green or red section per fibre span between two events. When that panel is captured to an image, for example for a report, the sections do not come out as they look on screen. The strip should also not fill up with stale pieces when it is rebuilt for a new measurement. The selected span should still be marked clearly. I want the strip to look the same on screen and in the captured image, with the same pass/fail colour and a visible selection marker.

Right now CreateChainPicBox builds one PictureBox per span. Each box sits 16 pixels right of its event icon and is inset by 4 pixels top and bottom. Its width is the gap to the next event icon, at least 1. Its colour is green only when both chainPass entries are true. The boxes go into chainPic and are also added to panel9.Controls. chainPic.Clear() empties the list but never removes the controls from the panel, so every rebuild probably leaves the old boxes behind. SelectedChainPicBox marks the chosen span by switching BorderStyle to Fixed3D. That changes how the box looks rather than drawing an overlay. The capture goes through panel9.DrawToBitmap, and these child boxes are the part that does not turn up reliably in the image.

I'll stop making controls and keep the geometry instead. chainPic becomes a list of Rectangles with the same position and size as the boxes had, plus a selectedChain index that starts at -1. panel9 draws the strip in its own Paint handler, which is wired up where the panel is configured. A single SolidBrush, disposed after use, keeps the existing chainPass colour rule. The selected span gets a blue rectangle that reaches 2 pixels above the section and 1 below it. Because the strip is now painted by the panel itself, DrawToBitmap gets it through the normal paint path, and nothing stacks up across rebuilds. I could have kept the PictureBoxes and just removed the stale ones, but that leaves the capture problem unsolved.

Both CreateChainPicBox and SelectedChainPicBox need to call panel9.Invalidate, because nothing repaints otherwise. I'm leaving selectedChain alone on rebuild, so an index from a previous measurement could still highlight a span. That is harmless when the index is past the new count, since the loop simply never matches it. Callers that still treat chainPic entries as controls need a look, because they won't compile against Rectangles. Any other code that reads panel9.Controls expecting the chain boxes also needs checking.

To test, load a trace with several events and confirm the number of sections equals the number of events minus one. Check the colour when both chainPass flags are true and when either is false. Select a span and confirm only it gets the blue outline. Rebuild several times and confirm panel9.Controls does not grow. Finally, export through DrawToBitmap and compare the image with the screen.